The material take-off window, opened from the main window, does not work end to end. The grid does not reliably appear in its layout. The project lookup reads a column that the query never produces. Ticking columns in the column chooser fails, and the list of chosen columns beside the grid does not follow the ticks. Export to Excel does not produce the grid's own sheet. I need to pick columns, enter amounts and get an xlsx that holds exactly those rows and columns. With no columns chosen, the xlsx should hold only the ECN column. This is how take-offs leave the program.

The dialog builds gridControlTakeOffs in code when it loads: it sets the tab index, the embedded navigator, the fill docking and the view collection. It never tells the layout which item holds the grid. The designer part creates layoutControlItem1 and puts it in layoutControlGroup1 next to the splitter and the list box, but nothing assigns its Control. So the grid either floats outside the layout or leaves an empty cell. I will set layoutControlItem1.Control to the grid right where the grid is configured, so the layout owns it like the list box it sits beside.

The project ID lookup selects "Max(ID)" and then reads GetColumn("COMBINED_ID"). That name only exists if the select gives it as an alias, so the read cannot find the value. I will alias the aggregate as COMBINED_ID in the query instead of guessing what name the provider invents for an unnamed column. A Max over an empty table comes back null or DBNull, and calling ToString on a null reference throws. Convert.ToString copes with both, so a fresh project without rows does not fail here. Whether projectID then holds an empty string and what that does downstream still needs a look. The file uses ProjectsCollection, so I also import AldaVio.ProjectFile.DAL.

The column chooser is the real crash. In both branches that fill repositoryItemColumnsCheckedComboBox, each item is added with ReportColumnTitle as its value. The handler that applies the choice later casts Items[i].Value to ReportType, and a string cannot be cast that way. I will add the ReportType object itself as the value. The listBoxSelectedColumns lines already do this, so the two controls will agree. The text the dropdown shows then comes from the item's display. The test clicks entries by the texts "Material" and "Material type", so I need to check that ReportType presents its ReportColumnTitle and does not show the type name.

The same handler sets rp.Selected from the check state but never touches listBoxSelectedColumns. The list is filled once, at load, so the panel beside the grid goes stale. After setting Selected, I will add the report type to the list with its title when it is selected and not yet present, and remove it when it is not selected. The Contains check keeps a column that is already listed from appearing twice. For a column that was never listed, I assume Remove simply does nothing, but I should confirm that ListBoxControl does not complain about removing an absent item.

For Excel export, OnExportXLSClick hands off to the base implementation whenever the main view can print. I want the dialog's own ExportTo path, which should write the take-off grid with its chosen columns and entered amounts. I am keeping the IsPrintingAvailable guard. I pass null to ExportTo on the assumption that it then picks the target itself. The test expects Westwerk.xlsx next to the project file, which fits a default based on the project name, but I still need to check what null does inside ExportTo. The XML export stays as it is.

The test should open the take-off from the main window on a project with two cables and a drawing where one cabinet insert is marked ignore-in-count. It should tick "Material" and "Material type", enter an amount of 40 through the value prompt, export, and read the sheet. The sheet must hold the rows with those columns and that amount. A second export with no columns chosen must give only the ECN column. The test reaches barEditItemColumns through its ToolStrip item, so the dropdown item texts have to match the column titles.